Two things go wrong in Form1. First, cancelling the "save backup" file dialog can still leave an earlier file name in place, so a backup may be written to a file the user never picked for this run. Second, an invalid start or end Mode S hex code is still passed on to the range calculation. Cancel should mean cancel, and bad codes should stop the range check.

Right now the backup path calls SaveFileDialog1.ShowDialog() and ignores what it returns. It decides whether a file was chosen only by whether FileName is non-empty. FileName probably keeps its value from an earlier use of the shared dialog, so a cancel can still set strBackupname. I'll compare the result against DialogResult.OK and blank FileName when it isn't OK. The existing empty-name check then does the cancel handling unchanged, and I apply the same idiom at the other ShowDialog call sites, except one export path, which exits the Sub on a non-OK result.

For the codes, ValidateCode runs on each box, but the range branch then calls HexToDec whenever both boxes are non-empty, even on malformed input. I'll reset nCodeError to False before validating and require it to still be False before the range block. Resetting matters: ValidateCode probably sets the flag but never clears it, so one bad attempt would otherwise block every later valid one. The DataCorrection and other code-range routines get the same guard.

Tests should pin down three things. A cancelled dialog, after an earlier successful save, leaves the backup name unchanged. An invalid code skips HexToDec. A valid retry after a bad code works.